The report-building code has small redundancies that add noise without changing behaviour. The FR and LDFR intrusion lists are converted twice before being passed on, and similar leftovers exist nearby. These should be cleaned up so the code reads plainly and does not look like it needs the extra step.

When a test has completed FR or LDFR, the code materialises `FRIntrusions` or `LDFRIntrusions` with `ToList()` and then calls `AsEnumerable()` on that list before passing it to `AddIntrusions`. The list already is an `IEnumerable`, so the second call only adds noise. It suggests a type conversion is needed when none is. I keep the `ToList()` because it takes a snapshot of the source. Removing it too would change when the source is enumerated, and that belongs in a separate decision. I should still check `AddIntrusions`' parameter type so that a `List` binds to the same overload as before.

The same cleanup fits nearby. `_psychName.ToString()` on a string that is already known to be non-empty is redundant. The `patRslt` local after `SetCurrentPatient` is assigned and never used. Neither change affects behaviour. A report test should confirm that the intrusion paragraphs and the "no intrusions" text still appear for FR and LDFR, and that the licence line still includes the psychologist's name.